The cached-condition flag on NodeFilter is named IsInverted, yet it only records whether Condition has already been computed for the node. Nothing is inverted. The name misleads anyone reading or setting it. It should be renamed to say what it tracks, with no change in behaviour.

In the word-set check, the code tests wordSets.IsInverted == false. If evaluation is allowed, it runs Condition once, stores the negated result in IsRejected, and then sets IsInverted to true so later visits reuse the cached rejection. The flag means "already evaluated". The word "inverted" suggests the condition's sense is flipped, which makes the negation in isRejected = !Condition(...) look like it might be undone or applied twice. I rename the field to IsEvaluated in the NodeFilter class and update the test, the assignment and the comment here so they agree. Adding a second flag would be worse, because it leaves the misleading name in place.

This is a pure rename, so the logic, the canEvaluate / needsEvaluation early return and IsRejected stay untouched. Every other reader or writer of IsInverted across the project still needs to be updated. A test should confirm that Condition runs only once per node and that a rejection is reported on later visits.